When a new vessel is created, every bay is cloned from the template bay. Each bay gets its own cell grids, but all bays still share the same row and tier info objects. Editing a row or tier setting on one bay silently changes it on every other bay. Each new bay should own independent row and tier information, starting from the template's values.

Right now the loop over Program.newShip.iNoBays sets each Program.gBay[i] to a Clone() of Program.newBay. It then swaps in fresh dCell and hCell arrays and resets sUserNo and sSize. The comment says no bay keeps the template's grid arrays, but it covers only the cell grids. The Clone() is probably shallow, so hRowInf, dRowInf, hTierInf and dTierInf still point at the template's arrays. Every bay then shares those arrays and the HoldRowInfo, DeckRowInfo and TierInfo objects in them. A later per-bay edit to a row or tier leaks into all bays.

I'll rebuild all four arrays per bay with Array.ConvertAll, cloning each element. That copies the template's values while giving each bay distinct objects, unlike copying only the array, which would still share the elements. The template arrays may hold null slots, so I'll clone with r?.Clone() to keep nulls as nulls. This assumes those element types already implement Clone; I still need to check that and that their clones don't share nested state. I'll update the comment to cover row and tier arrays. In the test, after NewVessel, assert that gBay[0].dRowInf[0] and gBay[1].dRowInf[0] are not the same object.